Starting the player again in the same process does not reliably give the game a fresh static state. Wiping every static field and re-running the type initializers in assembly order can leave some fields wrong or break on initializers that read other types' statics. Each start should give every game type exactly the static values a new process would have, so that many game tests can launch back to back.

Right now `Host.Start` walks every non-generic type in the `Globals` assembly. For each one it sets each mutable static field to its default value (zero or null), then invokes `TypeInitializer` by reflection. Several things go wrong with this. The order is whatever `GetTypes` returns, so an initializer that reads another type's static may see a field that is already wiped, or one that is not yet set up again. Invoking a static constructor by hand is also not how the runtime runs it, and it can assign `readonly` fields again even though the reset skips them. I'd rather not depend on any of that.

My plan is to record the state once. A static readonly array on `Host` calls `RunClassConstructor` on each type, which lets the runtime run the constructors and their dependencies in its usual way. It then keeps every non-literal, non-init-only static field together with its value. After that, each `Start` only writes those values back. One edge case: the capture must happen before any game code changes these statics. Reference values are also shared between starts, so a list or array that the game changes in place would probably carry over. I still need to check that. I'll also have the test base class track its own `launched` flag rather than read `PlayerLoop.loaded`. The new play, weapon and scenery tests run many launches in one process, and they should pass without errors.